Several test classes each carry their own copy of the reflection code that reaches MonoGame's list of held keys. Some copies create the list when it is null and some do not, so a test can fail for no real reason when the list has not been made yet. Every test should get the keyboard list the same dependable way.

Today each test class fetches Keyboard's private static "_keys" field by reflection. Most copies check for null and set a fresh List<Keys> first. The sailing tests' Held() and the corpse-spawning test cast GetValue(null) directly, so they hand back null if no frame has filled the list yet, and the next Add throws. The copies have drifted because nothing ties them together.

I'll add one public static helper on GameFixture that every test already has. It reads the field once, creates and stores a list when it is null, and returns that same list instance, so keys added by a test are the ones the game reads. Then I'll switch every caller to it: Press, endTurn, the boarding test, the corpse-spawning test and the Held() wrappers. Most of those reflection imports can probably go. A test could check that two calls return the same instance and that the result is never null.